The modal popup tests cover several cases, but two main-menu flows that run through the shared modal popup have no test. The first is the rate-app prompt queued by a ShowRateAppPopup() sequence. It should stay hidden until the main menu status returns, for example after the quit popup is dismissed. Its "review" button should close it and record that the player rated the app. The second is "start over" on a quest still in progress. It should show a warning in the modal popup before anything restarts. Confirming should close the popup and restart the quest. Regressions in either flow would reach players unnoticed.

The test class already drives the game to the main menu and checks the shared modal popup. It uses helpers such as PlayToMainMenu, PressKey, Tap, Part, Text, Localized, RunUntil and Record. The nearby tests cover depth push/pop sequences and system messages. Nothing checks the two main-menu features that route through Modal: the queued rate-app prompt and the start-over confirmation from the quest summary. I want coverage for both, and these tests mostly assert behaviour that probably already exists.

For the rate-app case the key point is timing. Playing "ShowRateAppPopup()" through DialogueManager should not open anything immediately, so after a short run Modal.uiContainer must still be inactive. The prompt is meant to appear at the next MainMenu status. I make that status come back the way a player would. Escape opens the quit popup, and BtnGroup/BtnButton2 closes it without quitting. Then I wait up to a second for the container to activate. The header and first button texts are compared against the localized GameReview and ReviewApp strings. I use those localized values rather than literals so the test survives translation changes. Tapping the first button must close the popup and set didRateApp on the non-deletable user-info GDE record. That flag is the persistent outcome that matters.

For start over I need a quest in progress that has not been completed at least once, since that is the case that warns. I set Quest_1 active with entry 1 succeeded and EntryCompletedAtLeastOnceList set to "1". I also set CurChapter to 1 so chapter 1 is selectable. I record StartQuestCommand before navigating so I can prove nothing starts until the player confirms. Navigation needs care. Screens animate in, and a single tap on the chapter node or quest node may land before the target is interactable. So I write a small TapUntil helper. It repeatedly finds and taps the source object until the next object exists, and fails with a message naming what did not show. I prefer this to fixed waits, which would be slower and flaky. The paths go under MainMenuScene/Canvas, down through the chapter selection content, to QuestSelectionScreen_1 and QuestSummaryPopupUI.

After tapping ButtonStartOver I assert that the modal is visible. Its header must be the localized Warning text, and TextDesc must be the StartOverWarningIfQuestIsNotCompletedAtLeastOnce text. The recorded starts must still be empty. Confirming with BtnButton1 must hide the modal and produce exactly one StartQuestCommand whose StartOver is true. Assert.Single pins down that the confirm does not fire twice.

Nothing else has to change beyond the test file, as long as the helpers behave as the existing tests use them. One thing to check is that UnityEngine.EventSystems.UserInput.Tap accepts a GameObject, since the helper calls it directly. Another is that the quest node paths match the prefab naming for Quest_1.